The typed FindByPK overloads on F24SedeInail accept an extraWhere argument but ignore it. They return the row matching the key alone, even when the caller asks for an extra condition. The PK and object[] overloads drop the argument entirely. Callers expect extraWhere to narrow the lookup, and that should hold for every overload.

Separately, the Ts timestamp on these entities only syncs back on insert. After an update, the in-memory value is stale, and optimistic concurrency on the next save can misfire. Ts should reflect the database after updates as well.

Today FindByPK(dc, string Cd_F24SedeInail, extraWhere) calls findByPK(...).FirstOrDefault() and never reads extraWhere. The PK overload forwards only pk.Cd_F24SedeInail, and the object[] overload forwards only the constructed PK, so the filter is lost at each step. The signatures promise a filter the code does not honour. Sibling entities such as CAFormula, LSSCCFGruppoARGruppo, CFGruppo3 and F24SedeInps have the same pattern and need the same treatment for consistency.

The fix is small. I keep findByPK as the key query. When extraWhere is non-null, I apply it with the string-based Where, then take FirstOrDefault. The other two overloads pass extraWhere through. A null extraWhere keeps the current behaviour exactly. An empty string would still go to Where, so callers should pass null for "no filter". A row that exists but fails the extra predicate now returns null, and that is the intended result. The projection overloads probably already apply extraWhere in their own way and are worth a look for matching semantics.

For Ts, the mapping has IsVersion=true with AutoSync.OnInsert, so LINQ to SQL refreshes it only after inserts. After an update, the entity keeps the old rowversion. Changing to AutoSync.Always refreshes it after updates too, so a second SubmitChanges on the same context carries the current version. Tests should cover three things: extraWhere excluding an otherwise matching key returns null across all three overloads, null extraWhere behaves as before, and Ts changes in memory after an update.